CheckPayRange in the workforce census code routes its result through a local variable that shares the method's own name, then returns it after the try/catch. This is confusing to read and maintain. The method should return its outcome directly and behave exactly as it does today.

Right now CheckPayRange declares a local bool named CheckPayRange. It assigns PayDetails to it at the end of the try block, assigns false to it in the catch after showing the MsgBox with the employee id and the error message, and returns it once at the bottom. A local named after its method reads like the old VB idiom of assigning to the function name. It hides what the method actually yields and invites mistakes if someone later thinks they are assigning to something else.

I'll return PayDetails directly from the try and false from the catch, and drop the local and the trailing return. The enumerator disposal sits in its own finally inside the try, before the return, so it still runs. The catch path keeps its message box and false result. Every path returns, so the compiler has no complaint. Callers see identical results, and a test only needs to confirm the true/false outcomes and the error path are unchanged.